The /LOG argument parser assigns hard-coded numbers (9, 3, 2, 1) as the log level for DEBUG, ALL, MORE and LITTLE. Those numbers duplicate the logger's own notion of its levels. If the logger's scale changes, the command line will quietly select the wrong verbosity. The chosen level should always match what the logger defines.

Today the /LOG parsing branch compares m_sLogLevelArg against DEBUG, ALL, MORE, LITTLE and NONE. For the first four it writes magic numbers into m_iLogLevelCurrent. A comment admits that these numbers become the level the logger compares against. That coupling is the problem: the values live in two places, and nothing ties them together. The logger object m_myLog already exposes LogLevelDebug, LogLevelAll, LogLevelMore and LogLevelLittle, so I'll read the levels from there instead. I could keep local constants in this class, but that would only move the duplication.

The comment's note that an unknown /LOG value leaves the level unchanged still holds, so I'll keep that part and drop the line about the numbers. The NONE branch needs its own check. I should also confirm that m_myLog is constructed before argument parsing runs, and that those members hold the same values as the old literals. A test should check that each keyword yields the matching logger constant and that an unrecognised value leaves the level as it was.